In PetFuse's setup code, the locals `item1` and `item2` hold the raw GameObjects for the two fuse slots. Next to `fuseItem1` and `fuseItem2`, those names make it unclear which variable is the GameObject and which is the PetFuseItem component. Clearer names are wanted, with behaviour left unchanged.

The setup method creates two GameObjects under `content` with `UICreate.createGameObject`. It adds a `PetFuseItem` to each and stores the components in `fuseItem1` and `fuseItem2`. It then sets each one's scale, position (50 and 470 on x), id and `removeCall`. The intermediate GameObjects are named `item1` and `item2`. Those names read like the items themselves, which is easy to mix up with the component fields. They could also shadow or collide with other "item" names in this class.

I'll rename the locals to `fuseItemObj1` and `fuseItemObj2`. That ties each one to its fuse slot and marks it as the object, not the component. I'm not changing the fields or inlining the AddComponent call, because keeping the explicit object local reads closer to the rest of the method. Each local is used only on the next line, so nothing else in the method needs changing. It's still worth searching the file for any later `item1` or `item2` use before renaming. No test is needed beyond confirming that the code compiles and both slots still appear and work as before.